The graduation-1 test suite has no coverage of the 结业生处理 page (GraduationTransferPage), which lets an administrator turn enrolled students into completers (结业生). When a 结业证号 is entered on a row, it is written into the student's remark; when none is entered, only the status changes. The page can also list completers and take one back. None of this is exercised today, so a regression in the menu link, the per-row action, the remark text or the undo would go unnoticed. The suite needs a test covering this workflow, and its coverage summary needs to list the page.

The class summary for graduation-1 lists the pages the fixture covers, ending with 在校生转为毕业生(StudentListPage). The completer-handling page is not listed and has no test. The existing tests already give me what I need: Site.Sql for seeding, a Browser that logs in, gets and posts WebForms postbacks, and a Cmd helper that finds the LinkButton postback target of the first grid row after a given text. I'll add the page to the summary and write one fact covering the whole round trip.

For seeding I insert two py_xs colleges. G1JY is the working college. G1JX is a separate one that I use only for a final check. I add two xj students under G1JY with status '1'. G1JY01 has the remark 备, and G1JY02 has a null remark. The null matters because I want to see what happens when there is no certificate number and nothing to append to. The G1 prefix keeps this apart from the other tests' data in the shared "site" collection.

The flow starts by checking that leftmenu.aspx?ma=15 links to Graduation/GraduationTransferPage.aspx with target main, so the menu entry is pinned. Next I query by SearchYxZy1$drpyx = G1JY and expect "(共:2人)". For G1JY01 I need the row's control prefix so I can fill its txtjyzh textbox. Cmd only gives the button target, so I regex the dgData$ctlNN$ prefix out of the html after "G1JY01". I then post txtjyzh = JY001 with the event target $ + prefix + LinkButton1, and the count drops to 1. G1JY02 is processed with no number through Cmd, and the count drops to 0. The list itself is the main assertion that each student left the enrolled view.

Next I switch the radio zt to rdocds, posting through $rdocds. This probably changes the view to the completers list, and both students should show with "(共:2人)". I use Cmd on G1JY02 with LinkButton3, which I expect is the take-back action, and the count falls to 1. I'm assuming that G1JY02, the one without a number, is the one restored. Which student stays is pinned by the last check below.

The stored effect is harder to see through the page. The remark should become 备 followed by 结业证号:JY001, and jsxym should be '1'. Instead of scraping a detail view, I run an update that moves G1JY01 to college G1JX. Its where clause requires xh = G1JY01, bz = N'备结业证号:JY001' and jsxym = '1'. Then I query G1JX while the radio is still on the completers view and expect "(共:1人)". If the remark format, the concatenation onto an existing remark, or the jsxym flag were wrong, the update would match no row and the count would be 0. The comment on that line explains that the check is about the remark. The same check also confirms G1JY01 is still a completer after the take-back.

Edge cases the test pins down: a row with no certificate number still leaves the enrolled list, and a null remark causes no error. One remaining assumption needs a look in the page code: that querying after the radio switch keeps the completers filter. No other file needs to change.